Two simulation outputs are wrong or unclear. When neither the product nor the table has a registration fee (TC), the result should report a TC of zero and an IOF that is purely the IOF, with no fee mixed in. And when a simulation under the WSFuncaoSistemas calculation model is criticised, for example when the balance comes from J17, the caller should get the clear message "Crítica Simulação: Contate o administrador do sistema!" and not an opaque failure.

The existing simulation test checks the due dates, that ValorLiquidoCliente lies between 1000 and 6130.2, and that it equals the single release. It says nothing about how the fee and the tax are split. I suspect the TC is either defaulted to a non-zero value or folded into ValorIOC when nothing is configured. The fix probably belongs wherever the result fields are filled: ValorTC comes only from the product or table configuration, and the IOF stays its own figure. The test should pin ValorTC to exactly 0.0 and require ValorIOC to be greater than 0, so that zeroing both does not pass by accident. It should pass motor.ToString() as the assertion message to help diagnose a failure.

For the critique case, the error-path test already covers an unlinked product, a value above the available amount and an unparameterised model for Cartos. I add a WSFuncaoSistemas scenario with term 3, a birthdate one day after Maria's, and sistemaSaldo J17. The message must match exactly, so the code that maps the critique needs checking to confirm it produces that text and not a raw exception. The shifted birthdate is probably there to steer which path the scenario takes, and I still need to confirm that. The Cenario and Simular helpers may need a sistemaSaldo parameter if they lack one.